The scripts that copy data XML, run gameplay and drive the difficulty menu carry stale scratch comments. These include step numbers, dates and cryptic markers such as "//08/1,0000,0635(for off in inspector)" and "//3.cop all string to 2.xml". They describe nothing useful and make the code harder to read. The noise should go, with behaviour left unchanged.

In CopyDataXml, Start sets Time.timeScale to 1 and then writes each TextAsset in _dataXml to persistentDataPath when no file of that name exists there yet. Several comments sit around this logic. One is a dated marker about the inspector, and the others are numbered steps like "//1->assign all data xml" and "//3.cop all string to 2.xml". None of them explains anything the code doesn't already say, and some are garbled. I plan to delete only those comment lines and leave every statement as it is.

The same kind of clutter appears elsewhere, and I'll clean it up in the same pass. MainCode_Gameplay has "//STRUCT 0x" separators. MainCode_Difficult has step numbers and dated markers around its PlayerPrefs and button-colour code. I'll keep the comments that carry meaning, such as the explanation of the empty-key first run and the section labels like "//time" and "//score.". I won't touch any logic, so there's nothing new to test. A build and a quick smoke run that confirms the XML copy and the menu still behave the same is enough.